When the drive monitor loads its I/O display layout from the settings file, only the first display slot ends up populated. Each DispX, DispY, DispAX and DispAY entry overwrites that same slot, so the last item read wins and every other slot keeps its default. Every configured input, output, analog input and analog output should appear in its own position, in the order the file lists them.

The loading routine walks four loops, one each for digital inputs, digital outputs, analog inputs and analog outputs. Each loop reads the item name from the ini under KEY_IO_FILE, resolves it with getID, and fetches the matching object through GetInputData, GetOutputData, GetInputAnalogData or GetOutputAnalogData. Every result is assigned to this.ioMonitorData[0], though. Slot zero is overwritten over and over and keeps whatever the last analog output loop wrote (or the last item of an earlier loop, if later counts are zero). The loop index i is never used for the target position.

The fix is to use the loop index plus an offset. Inputs go to i. Outputs go to InputCount + i. Analog inputs go to InputCount + OutputCount + i. Analog outputs follow after InputAnalogCount as well. I'm assuming the indexer on ioMonitorData is one flat list laid out in that order: inputs, outputs, analog inputs, analog outputs. That is probably right given the four counts, but I still need to check the indexer and its backing size to confirm it. The check is that it holds the sum of all four counts and maps positions the same way the display reads them. Otherwise the later groups could overrun or land on the wrong rows.

A test should load a file with distinct names in each group and assert that each position holds the expected item. It should also check the boundary slots between groups, and cover a group with a count of zero so the offsets still line up.